The main window has no way to pick a language. It also ignores the saved language: only the converter, started with /convert, applies it. Users should be able to choose a language from the main window and see the window switch to it right away. The choice should be remembered, so that later launches of both the main window and the converter open in it.

Right now Main reads Properties.Settings.Default.Language only inside the branch for the /convert switch. There it walks Languages.Current.GetLanguages(), matches the culture name ignoring case, and sets Languages.Current.Language, leaving it alone when nothing matches. The main-window path never does this, so it always starts in whatever language Current holds by default. I am adding a language link to MainForm that opens a menu of the available languages. ChooseLanguage sets the current language, saves the culture name and reloads the window's texts. Once that exists, the saved choice has to be applied on the main-window path as well, or it would vanish on the next start. The simplest fix is to move the matching loop above the command-line check so both paths share it, rather than copying it into the else branch. Its behaviour stays as it is: case-insensitive match, and no change when the setting is empty or unknown.

A test should pick German through ChooseLanguage and check that the tab text, the Open button, column header and group box switch to German. After Settings.Default.Reload, the saved value should be "de". The test must restore the previous setting and reset Current.Language afterwards so that other tests are not affected.